Many game tests read private UI fields, such as a coach's boost text, a card's level text or a popup's content, through the same long reflection expression, pasted again in each file. This noise hides what each assertion checks. One shared way to read such fields across the tests is wanted.

In this test, the coach's row check casts the result of typeof(CoachElement).GetField("m_coachBoostText", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(gk) to Text. The System.Reflection import exists only for that line. Other test files repeat the pattern for LockerCardElement, MainMenuTopBar, LeaguePanel and TutorialDialog. The shop tests already have a private Field<T> helper that walks up BaseType until it finds the field, which is needed when the field is declared on a base class. The market tests also have their own Shown() that reads BasePopup's m_content.

I'll move that base-walking Field<T> into TestGame, next to Shown, and call TestGame.Field<Text>(gk, "m_coachBoostText") here. Then I can drop the System.Reflection using. Making the shop helper shared is better than copying it again, because each copy could drift. One edge case is that the loop walks to null and throws if a name is misspelled. The assertion itself stays the same, so the coach test should still see "+2.00%".